When a battle is lost, the Statistics button on the lose screen should open the battle statistics board in place of the lose screen. The board should list the heroes who fought in that battle. Closing the board should bring the lose screen back, so players can still retry or exit.

The lose screen already has a BtnStatistic next to BtnExit. For it to be useful, the statistics board needs data that belongs to the current battle. So I am hooking BattleStatisticControl into the battle lifecycle. StatisticAndPos initialises it before UnitContainer.Instance.FindPosition runs, so the fighting units are recorded. The clear-down routine clears it next to BattleFacade and UnitContainer, so one battle's heroes don't leak into the next. The button wiring and the hide-and-restore of BattleLoseResultUI probably live in the UI classes, and I still need to check them.

I am adding a test to BattleHudTests using EnterCopyBattle(2). It waits for the lose screen to settle, which it detects by BtnAgain being inactive, and then presses BtnStatistic. It checks four things. UIContainer.Instance.StatisticMain's Container is active. The lose screen is hidden. The active PVEItems are exactly Knight then Archer, in that order. Pressing CloseBG through PressWired reactivates the lose screen. Finally it exits to town, so later tests start clean.